Several places in the codebase use cryptic abbreviated local names for looked-up definitions and entities, such as edef, cdef and ent. These make the code harder to read and search. They should become full descriptive names so the intent is obvious, with no change in behaviour.

In this file, the constructor that copies data into the bound values looks up GameDefinitions.Entities[data.EntityType] into a local called edef. It then checks its ResearchCategory against ResearchCategories.None to decide whether ParentEntity comes from EntityState.Instance.Entities.Find on the matching type. The name edef means nothing to a new reader, and other files repeat the same pattern: an edef in the label and clearing logic, a cdef for a commander definition, an ent in the prerequisite loop. I want one consistent convention, so edef becomes definition, cdef becomes commanderDefinition, and ent becomes entity.

This is a purely local rename with no behaviour change. The one thing to check is that the new name does not shadow or collide with a field or parameter in scope. definition is probably safe here, but that still needs a look in each method, and the other files using the same abbreviations need the same treatment. No new test is needed. The existing behaviour, including ParentEntity being null when the player owns no entity of that type, should stay covered by whatever tests exist today.